Two scenario editor bugs need fixing. First, when a scenario is saved under a new name with Save As, each end transaction in the written file should carry the same name as the transaction that begins it. A plain save already does this, but Save As does not, so timed transactions lose their pairing. Second, dragging a file (for example a CSV from Explorer) over the scenario tabs shortly after clicking a tab can reorder the tab pages as if a page were being dragged. A foreign drag over the tabs should leave the page order alone and show the "no drop" cursor.

On a plain save, end transactions get renamed to match their begin transactions. `SaveScenario(string filePath)`, which Save As probably goes through, only calls `UpdateComponentOrder` and `WarnIfOnFailureMissing` before `Scenario.Save`. It never does the end-transaction renaming, so the end written to disk keeps whatever name it had. I want `FixEndTransactions` called there, after the block order is taken from the tabs and before the file is written. That way the renaming sees the final order. I should check whether the plain-save path reaches `SaveScenario` too. If it does, the renaming might run twice, so it needs to be idempotent. The test loads a scenario and adds a transaction named "login". It then adds an end command that points back to begin index 0, saves it as "timed2", and reloads the file. It asserts that both `TransactionCommand`s read "login".

In the tab control's drag-over handler, any drag whose hit-test lands on a page header is treated as a page reorder. The hit-test comes from `CalcHitInfo` on the client point. The handler then moves the current `page` to the hovered one and reports Move. After a mouse down/up on the first tab, a leftover `page` reference probably persists. A file drop over the last tab is then taken for a page drag and moves that page. Comparing against the pressed state would be fragile. The data itself is a better signal. A page drag started by this control carries the control as its payload, so I require `e.Data.GetData(tc.GetType()) == tc` alongside `info.Page != null`. Anything else falls through to the else branch, and the comment saying Move is reported only over a header needs widening to match.

The test loads two scenarios and records the tab texts. It simulates a click on the first tab, then raises `OnDragOver` with a FileDrop `DataObject` at screen coordinates over the last tab. It asserts the order is unchanged and the effect is None. Because it invokes the protected handlers directly, the cases do not depend on real mouse input.